The aim command turns the player's view toward a named object by feeding mouse-drag input, but it always runs exactly four frames. Sometimes that is not enough for the view to settle on the target, so a later command misses it. At other times the view is already on target and the remaining frames are wasted. Aiming should keep going until the view is actually on the object, with a sensible cap. It should also stop cleanly if the target disappears partway through.

Right now Aim recomputes the yaw and pitch to the target's collider bounds centre, or to its transform position, on every pass. It feeds the angular differences divided by view.Sensitivity as "Mouse X" and "Mouse Y" and steps one frame. It does this a fixed four times and never checks whether the camera has reached the target. Since the camera may smooth or clamp the input, four passes can fall short. I'll turn the fixed count into a bounded convergence loop. It runs up to ten iterations and exits early once both Mathf.DeltaAngle results are under 0.05 degrees. I compute the deltas once into locals so the test and the input share the same values. The early exit only applies after the first pass, so at least one input frame always goes out, the same as before. I'm not switching to an open-ended while loop, because a camera that never quite converges would hang the command.

The loop condition also checks that target still exists. A destroyed object between frames would otherwise throw when its transform is read. The collider reference is cached before the loop and is probably fine, but it's worth a look. A test should check two things. An object placed at a large angle ends with the view within tolerance of it. An already-centred object takes only one frame.